When a child model is owned by two models and one owner releases it, the child loses its ownership back-link to the wrong owner. The other owner's link can disappear. Releasing a child from one owner should remove only that owner's back-link and leave the child's other ownerships intact.

The removal path first reorders the owner's own child relationships through reorderForRemoval. It then looks up the child's back-link with childBeingDeleted.Relationships.FirstOrDefault and matches only on Type == RelationshipType.OwnedBy. That removal is correct when a child has exactly one owner. With two owners, though, FirstOrDefault returns whichever OwnedBy relationship comes first, which may point at the other owner. That link gets removed, and the one for the owner actually releasing the child stays. The fix is to add a second condition, r.RelatedConfigModel.ID == owner.ID, so the lookup picks out the back-link to this owner. The owner-side bookkeeping already targets a specific relationship, so the child side only needs to match it.

One edge case: if no matching back-link exists, FirstOrDefault returns null and the code calls Remove(null). I should check that this stays harmless. A test should add two owners to one child, release it from the second owner, and assert that the single remaining OwnedBy relationship points to the first owner.